The PRTS assertion classes are still tied to the module's old process and zone types and to namespaces that no longer fit, while the module now builds its processes on the real-time (RTS) classes. The assertions should compile and run against that shared real-time layer, so PRTS models can be verified again.

This assertion's initialisation builds a ZoneConfiguration from the process, the "init" label, the cloned global environment, a fresh DBM and the values 1 and -1. It then casts InitialStep explicitly to PRTS.LTS.ZoneConfiguration to call SetTimer. Its imports still pull in the LTS assertion, BDD and Common.Utility namespaces. GuardProcess now holds an RTSProcess and gets its IDs from RTSDataStore, and the new Specification works with RTS types, so this file has to import OBLAVIK.RTS.LTS alongside OBLAVIK.PRTS.LTS. The old imports should go, and DataStructure (which probably holds DBM now) and Common.Ultility should come in.

I am dropping the namespace qualifier on the cast and writing only ZoneConfiguration. That matches the sibling assertion file. I need to confirm that the short name resolves to a single type once both LTS namespaces are imported. If both namespaces define a ZoneConfiguration, the name becomes ambiguous and will not compile. A test should build a small PRTS model, run the assertion's initialisation, and check that SetTimer runs on the initial step without a failed cast.